A physics object driven by a pad button never turns off. Once its face button or bumper has been pressed, it stays active after the button is released. Objects should be active only while their button is held, so motors and similar controls stop when the player lets go.

In the controller object's update, each digital button case (A, B, X, Y and both bumpers) sets ControllerValue to 1 when the first pad state reports the button as Pressed. Nothing ever sets it back. After one press the value latches at 1, and a Hold-mode motor keeps running. The fix is to assign the value on every update, 1 when pressed and 0 otherwise, for all six digital buttons. Resetting ControllerValue to 0 at the top of Update would also work, but that would touch the trigger cases too. Those give an analogue 0 to 1 value, and I would rather not change their behaviour here. I should still check whether anything relies on the latched value, such as a toggle mode.

The test goes in the existing controller test, which already pushes pad states. It builds a Hold, Motor object on A_Button, pushes a state with A down, and checks that ControllerValue is 1. It then pushes an empty pad and checks that the value is 0. That pins down the release path that is currently broken.